The scan tests check how identification data is read from a scan, but nothing checks the IP suites in a controller's configuration. The rules we rely on are untested: each device needs an address of its own, a gateway inside its subnet and a valid station name that no other device uses. If these checks regress, a bad configuration can reach a controller without any warning. I want a test that builds a small configuration with known faults and pins down exactly which fields of the controller and of each device are reported.

The test class now only covers reading identification from scan data. The configuration side already has its pieces: a PNIOConfig with a MasterConfig and a list of SlaveConfig entries, each slave carrying a SlaveIdentification, and an IPSuiteValidator built from an owner guid and the whole configuration. Its Validate method returns results with a position, and that is what I want to check. I need the Config namespace imported, and the class summary should say it now also covers configuration IP suites.

I will write one Fact that builds a single configuration in which each fault shows up in a known place, instead of many small configurations. A local helper makes slaves with a fixed 255.255.255.0 mask, so only the station name, address and gateway change. The controller is "controller" at 192.168.0.1. The first slave, "io-1" at 192.168.0.10 with gateway 192.168.0.1, is correct except that its name is also used by the second slave. The second slave reuses "io-1", takes the controller's address and points at 10.0.0.1, outside its subnet. The third, "io_3", has an all-zero address and gateway.

Comparing positions as arrays pins both which fields are flagged and their order. Position 0 is probably the address, 1 the gateway and 2 the name. The controller should get only 0, because the second slave collides with it. The first slave gets only 2, from the shared name. The second gets 0, 1 and 2. The third gets 0 and 2: an all-zero address is rejected and the underscore makes the name invalid, but an all-zero gateway is not flagged. That case matters, because it says an empty gateway is allowed and not read as a gateway outside the subnet.

The controller is validated with the configuration's own guid and each slave with its slave guid. That way the validator skips only the entry being checked when it looks for duplicates, and the test shows that a device is not reported as clashing with itself. The expected arrays are the part to watch: any change to the rules or to result order should make this test fail.